The bending-sign enumeration is referred to under several inconsistent member names across the design code: Pos/Neg in some places, PositiveBending/NegativeBending in others, Positive/Negative elsewhere. Related enums, such as the calculation side and the pivot, have the same drift. The code should use one consistent naming, Positive and Negative, everywhere these signs are compared or passed. That way the project compiles against a single definition and readers no longer have to guess whether differently named members mean the same thing.

In the intersection-levels generator, the bending sign appears as EnumBendingSign.Pos and EnumBendingSign.Neg in five places. They select which side is processed first when new intersection levels are added; positives go first, so a coinciding negative level only writes its MNeg values. They also choose whether MPos is copied into an existing entry at index1, and whether the ULS or SLS intersection uses MNeg or MPos. Other services spell the same enum as PositiveBending/NegativeBending or Positive/Negative. The enum is being settled on Positive and Negative, so every reference has to follow or the build breaks.

This is a pure rename and I am not changing behaviour. The Pos-first-then-Neg order in the level generation stays as it is, because the overwrite logic for index1 depends on it. Each comparison keeps its polarity, Pos to Positive and Neg to Negative, so the MPos/MNeg selection in the ULS and SLS branches is untouched. I considered adding aliases in the enum to keep the old names compiling, but that would keep the inconsistency alive. A straight rename of the call sites is clearer.

Several other files need the same treatment. The repeated-levels bending updater uses Pos and Neg. The fully compressed service uses PositiveBending and NegativeBending. The partially compressed service uses EnumCalculationSide.Plus/Minus and pivots A1B/B1, which probably map to Positive/Negative and A/B, but I should check that those mappings are correct before renaming. The existing tests should pass unchanged. The main thing a test should pin down is that an intersection level shared by both sides ends up with both MPos and MNeg populated, for ULS and for SLS.